The Access export produces wrong or incomplete tables in three cases. If a professional's observations are longer than 200 characters only because of HTML markup, the export fails. An apostrophe in the observations breaks the export. An ABS with more than five referents, some of them skipped, gets its referent columns out of place, so the fifth slot shows the wrong person. Cases whose coordination type is 9 lose their coordination text. Any other unlisted type is also left out. The export should complete, keep every column in its place, and show readable text in each of these cases.

In the professional export, the 200-character check uses the length of the raw `m_sObservacions`. `Substring(0, 200)` then runs on the string after `&nbsp;`, `<div>` and `<p>` tags have been stripped. When the markup is what pushes the text past 200, the cleaned string is shorter and `Substring` throws. The value is also wrapped in single quotes inside `sRegistros` with no escaping, so an apostrophe ends the literal early. I will check the length of the cleaned string instead. I will also replace `'` with `´` in both branches, which matches how the coordination texts are already treated. This is better than trimming the raw string first, which would cut through tags and could still leave the count wrong.

In the referent loop, the `else` branch writes `,''` and increments `iContAuxColum`. It probably handles a referent that is skipped, such as an inactive one. It runs even after five referents have been placed, which seems to add filler columns past the fixed referent slots and shift what follows. Limiting it to `numRef < 5` keeps padding inside those slots. I still need to confirm what `numRef` counts at that point.

The coordination block covers values 6, 11 and 13, among others, and has no branch for 9 and no fallback. For an unlisted value nothing is appended, yet `iContAuxColum++` still runs, so the row loses a column. I will add the text for 9, the same string the Excel export uses, and a final `else` that appends an empty value so the column count always holds.

Tests should cover three things. First, observations that exceed 200 characters only with markup, and a plain text of 252 characters with an apostrophe, which should become `´` and be cut to 200. Second, an ABS with six active referents and an inactive one after them, where REFERENT5 is checked. Third, a case with type 9, checked in both the Access and the Excel exports.